There are three problems with conversation notifications and pinning. A conversation that is pinned by default cannot really be unpinned: unpinning it only drops it from the pinned set, so the default brings it back. The per-conversation notification radio buttons send mode names the server probably does not recognise, so "Only Mentions And Replies" and "No Notifications" likely don't take effect. Desktop alerts also appear when a message is flagged to suppress notification, when the conversation preference mutes it, and when the direct-chat pop-out for that sender is already focused. Users should only be alerted when it is actually wanted.

In the pin toggle handler, I currently just add or remove the key in local.Data.PinnedConversations. That set can't express "the user unpinned a conversation that would otherwise be pinned by default". I'm going to keep a second set, UnpinnedDefaultConversations, and update both together. On unpin I add the key there, and on pin I remove it, so the two never disagree. The code that computes pin state, probably in RefreshFriends or the friend model, still needs a look to confirm it consults this set. The stored data class needs the new collection so that older saved data loads cleanly.

The notification dialog posts to api/conversations/{kind}/{id}/notifications with the modes "All", "Mentions" and "None". I'll change the values to "RepliesAndMentions" and "Muted" and keep the labels as they are. The choices dictionary is keyed by mode, and it probably also selects the loaded radio button from the server's reply, so the new names need to line up there as well. I should check that the loaded value maps to a button.

In the desktop alert path, I'll return early when entry.SuppressNotification or entry.NotificationPreferenceSuppressed is set, before the global NotificationPolicy check. I'll also skip the alert when directChatWindows holds an active pop-out for entry.From, the same way the existing check skips the focused main conversation tab. The lookup is by sender id, which fits since that dictionary appears keyed by user id.

Tests should cover these cases. Unpinning a default-pinned conversation keeps it unpinned across refresh and save, and re-pinning clears the override. Each radio button sends the expected mode string. No alert fires for suppressed entries or for a sender whose pop-out has focus.